Two kinds of boss skill misbehave. When a boss splits or clones itself, the new bosses do not match the original. The single clone ends up with less blood than the half the boss keeps. The clones also do not carry over the boss's current attack-speed and move-speed ratios, so they fight at different speeds from the boss that made them. Separately, timed boss skills (freezing the garbage, knocking the plane back, putting the player to sleep) can leave the game stuck if the boss dies or is removed before the effect times out. Clones should mirror their source, and timed effects should always end.

In the split skill (case 8), the clone is initialised with initEnemy and then given changeBlood(2, bloodNow / 2). By this point the boss appears to be shrunk to half scale, and its own blood has probably been halved already. Halving again gives the clone only a fraction of what the boss keeps. The intent is that the clone takes the other half, so it should receive bloodNow unchanged. Both clone paths, case 8 and the three-way split near the top that divides attackBase and multiplies attackSpeedBase, leave atkSpeedRatio and moveSpeedRatio at whatever initEnemy produces. That probably means defaults, or values raised afresh, rather than the boss's live ratios. I could try to make initEnemy inherit these, but it has no reference to the source boss. The simpler fix is to copy both ratios from the source right after initialisation, next to the existing side assignment.

The second problem is how the timed effects run. Cases 3, 11 and the garbage-pause case all change shared gameControl state: cantControlState, onDragState, sleepState, and paused tweens on gc.garbageGroup. They then call StartCoroutine on the boss itself to undo that after factor seconds. If the boss is destroyed or deactivated in that window, Unity stops the coroutine, and the shared state is never restored. One option is to stop and reset in OnDestroy, but that duplicates the undo logic. Starting the coroutines on gc fits better, because gc owns the state and outlives any single boss.

There is an edge case with this move. The local iterator functions ir, it and iv still close over the boss instance. I need to confirm that their bodies only touch gc and not the boss's transform or fields, or else guard for a destroyed boss. Otherwise they would throw once the boss is gone.

Tests should pin down the observable results. For case 8, the clone's bloodNow should equal the boss's bloodNow, and its atkSpeedRatio should match the boss's. For the three-way split, all three bosses should have equal blood and share the boss's atkSpeedRatio. If practical, a test should also check that sleepState clears even when the boss is destroyed before the timer ends.